The check-state enum is spelled several ways across the editor: the drawing-text properties dialog and the log settings code compare against ON and OFF, the font-conversion code uses On, and the part drawing code uses Checked and Unchecked, all for the same two states. This makes the code hard to read and search, and easy to get wrong when a new check box is wired up. I want one pair of names for checked and unchecked used everywhere. The dialogs should behave exactly as they do now.

This event handler keeps a local copy of a TextCDC, and three of its fields are eCheckState values: VerticalWriting, UseTextBrowser and UseTextArea. When the dialog loads, the handler compares each field against eCheckState.ON or eCheckState.OFF and sets the matching check box. It also hides the line-spacing label for vertical writing, disables the font combo when the text manager is used, and shows or hides the TMC button on the colour picker. The CheckedChanged handlers write ON or OFF back to the copy. The OK button is enabled when there is text or when UseTextBrowser is ON, and the same test decides whether the OK click closes the dialog. The line-spacing check passes VerticalWriting == ON as a bool. UpdateTextIdUsedDictionaryForDrawingText compares the actual copy with the local copy to decide whether a text ID is counted as used or released.

The trouble is not in this logic. It is in the vocabulary. The same two states are called ON/OFF here and in the log settings handler, On in the font-type check, and Checked/Unchecked in the part-label drawing. The enum probably carries aliases, or a mix of members with equal values, so all of these spellings compile. Nobody can tell from the call site whether they mean the same thing. I am moving every reference onto one pair, E_CHECKED and E_UNCHECKED, so there is a single name for each state. This file is the largest user, so it gets the most edits.

I could instead turn these properties into bools, since most uses reduce to "== ON". I am not doing that. The fields are eCheckState on the CDC classes and are probably serialized with the project, so changing their type would reach much further than a naming cleanup should. A straight rename of each ON to E_CHECKED and each OFF to E_UNCHECKED leaves every condition with the same shape. That includes the if / else-if pairs that test both states explicitly rather than using a bare else. If the enum has any third value, neither branch runs, both before and after. I keep that structure as it is, because changing it would change behaviour for such values.

A few places need particular care. The btnOk.Enabled expression appears three times and must stay identical in all of them. The text-ID release branch tests the actual copy as checked and the local copy as unchecked. Both halves need the new names, or the release of a previously used ID would silently stop. The argument to VerifyLineSpacingValue must still compare VerticalWriting and not some other field.

Beyond this file, every other file that uses the old spellings has to move in step: the log settings handler, the font-type conversion, the text-box refitting code that measures with GetTextSize, and the part-label and selector drawing. A project-wide search for each old member name should come up empty before I remove any alias. I also still need to look at the enum itself to confirm that the new members keep the old numeric values, because stored projects probably hold those numbers.

Tests should cover each field and check that toggling the check box stores the right state and that loading the dialog restores the check box from it. With empty text, OK should be enabled only while the text manager is on. Turning the text manager off on an existing component should release its text ID exactly once. Finally, loading a saved project should still read the states correctly.